The IntelliTrac-X decoder gives the wrong device ID when a binary frame follows leading bytes, such as a stray CR LF. It also handles a text reply wrongly when the reply arrives over two reads. The ID should come from the frame itself. A reply should reach the application only once it is complete, so devices are not misidentified and messages are not cut short.

In checkProtocol, once a binary frame is found at index, the ID is read with getUintFromLI(data, 4). That is a fixed offset into the array, so the ID is right only when the frame starts the data, which the existing comment admits. The check for a ninth byte, len > 0x08, is also absolute. With a frame at a later index it looks at data[index + 8] based on the wrong bound. I am making both relative to index, using index + 4 for the ID and len > index + 0x08 for the guard. For the text path, the loop collects characters and calls RecivedText without checking that the terminating '\r' has arrived. A partial read therefore passes on a cut-off string, and the buffer advances past it.

If the byte after the collected text is not '\r', I return 0 and leave the buffer as it is so the next read can finish the reply. I still need to look at how getByte behaves at the end of the buffer. The tests cover two cases. First, a CR LF followed by two frames holding the bytes 01CA9A3B must give the padded ID "1000000001". Second, "$MSG he" followed by "llo\r" must produce exactly one event, "text $MSG hello".